The attack-mode screen controller for the gamepad is a stub. Its constructor discards the game controller, and Mode, ActiveElements, Init, Clear and Update all throw NotImplementedException. When the console game starts and the screen switches into attack mode, it crashes. The controller needs to report attack mode, expose its (currently empty) set of active gamepad elements, and initialise, clear and update without throwing, so the console build can run.

Today, AttackScreenController is an empty shell. Any call to Mode, ActiveElements, Init, Clear or Update throws. The game is now being assembled end to end, with a start entry point that builds the console screen and a bottom bar that follows the screen mode, so those members will be called during normal frames. I want them to behave minimally instead of throwing. Mode returns ConsoleCrusadersGameScreen.ScreenMode.Attack. The controller keeps a list of IGamepadElement, which ActiveElements returns and Clear empties. Init and Update do nothing for now. The constructor stores the passed controller in the controller field, which I assume the ConsoleScreenController base provides; I should confirm that.

I am leaving WheelHandler and GenerateElements throwing. Nothing in this path needs them yet, and inventing elements before the attack panel's prompts settle would be guesswork. A test should pin a few things down: Mode reports Attack, ActiveElements is empty and not null, Clear is safe to call repeatedly, and Update and Init do not throw.